At present, when the feedback platform refuses a Litmus claim, for example a claim with no phone or email, our ESB_LitmusClaims endpoint returns a 500. The two log rows are then left with no reply. What we want is for the platform's status and body, such as "400_{...}", to go back to the caller and to be stored on both rows. That way every rejected claim can be traced from the log. Real failures should still fail: a request that cannot be mapped, or a call that gets no answer at all.

Right now APIRequest.callsearchEntityApi calls GetResponse directly. On an error status, HttpWebRequest throws a WebException, and nothing in callsearchEntityApi catches it. It goes through the service's catch, which just rethrows it, so the WCF caller gets a 500 and neither log row gets a response. The fix I want is in callsearchEntityApi itself. I'll catch WebException and, when ex.Response is not null, read that response the same way as a success, so response becomes the status code, an underscore and the body, for example "400_{...}". If ex.Response is null, the call got no reply at all, so I rethrow. I'm doing it here and not in the service's catch because the service could only guess at the body, and the helper already formats the string. Since the helper then returns normally, the service presumably writes that reply to both rows the same way it does for success; I'll confirm that. I also need to update the doc comments in both files, since "HTTP failure" no longer reaches the caller.

For tests, the existing no-recipient test turns into a refusal test. The reply should start with "400_{", there should be two rows, the second row's payload should show null phone and email, and both rows should hold the reply. That leaves the 500 path without coverage, so I'll add a test that posts a bare CLAIM-INTIMATION event that cannot be mapped. It should expect a 500 and a single logged row containing the event, with a null reply.